The test scene is missing pieces of the real game, so tests keep building them by hand. The level builder's piece table holds only fill and start point. It has no exit, the start is not limited to one per level, and a lone fill tile has no collision. The options panel sits under the menus object, but in the game it also opens from the pause menu in play. The controls screen has no rebind rows, so rebinding is never tested through the UI. The scene should match the game so tests can use it directly.

Today the scene setup roots a LvlEditor object with LvlBuilderScript and LvlEditorScript. Its piece table has two entries: fill (id 1) as a bare object, and a start point (id 12) carrying AudioSource, ObjSettingsScript and StartPointScript, with Icon and StartEndPointVisuals children. Nothing sets onlyAllowOneOfTileTypeInLevel on the start. There is no exit piece, and the fill prefab has no collider. Because of this, test classes such as the editor play tests and the campaign tests replace the whole piece table with their own copies; the editor play tests' copy has a start marked one-per-level, an end point built the same way, and a blank fill. That duplicates the game's setup in each test file.

I want the scene to carry that setup itself. The start point gets onlyAllowOneOfTileTypeInLevel set to true. An EndPoint piece, id 13, gets AudioSource, EndPointScript and the same two visual children. The fill piece gets a BoxCollider2D sized to one tile (Vector2.one times LvlBuilderScript.tileSize) and layer 6. The builder merges runs of fill into a BlackFill, but a lone fill tile is instantiated from this prefab. It should be solid over its own cell, centred on it, as in the game. Layer 6 is probably the solid layer that the LayerMasks.solid mask covers. I should check that before relying on it. Holding the builder in a local variable keeps these edits readable. After this, the tests only append their block piece (id 20) to the scene's table instead of rebuilding it. The campaign tests also drop their lvlStyles assignment, since the scene already sets two styles.

For options, the panel is currently a child of menus. In the game it opens from both the main menu and the pause menu during play, so under menus it would be hidden or torn down with them. Making it a Root of its own, with a RectTransform, reflects that. The Kids and Child paths below it stay relative to the panel, so the rest of the setup needs no change.

The controls screen needs rebind rows. I am not adding rows by hand in tests. For each action in the Player map, I add a child under Frame/ControlsSetup named after the action, with a RebindActionUI component. Its actionReference is made with InputActionReference.Create, and its bindingId is the id of the action's first binding. Per the comment, that first binding is the keyboard and mouse one. This assumes every Player action has at least one binding. That is worth a check against the actions asset, since bindings[0] on an action with none would throw. Creating the rows from the map keeps them in step as actions are added. This needs the RebindUI samples namespace imported.

The options test changes with this. It opens the controls settings and asserts that RebindActionUI.allRebindActions lists exactly the Player map's actions in order. It resolves the Throw row's binding, checks that the default is F, rebinds to K, and checks that the save holds K. After a reboot, it finds the row again, checks that K was loaded, resets the row, and checks that the binding is F again. The campaign test gains a raycast down at x 1.5 onto the lone 1x3 fill. It should hit at y 7 on the solid mask, which pins both the collider size and the layer.

Other tests that replaced the piece table completely, or relied on fill having no collider, may now behave differently. I need to go through them. The editor play tests' comment and piece setup shrink to the block alone.